Across the iOS backup database readers, each backup file is looked up by a bare 40-character hex key typed inline. Nothing says which file a key means. The same key, such as the SMS one, is repeated in several places, where a typo would go unnoticed. The lookups should use named, shared identifiers so each file can be recognised and its key kept in one place.

In this constructor, the bookmark reader passes a literal hex string to backupInfo.GetBackupFilePath, then reads ProductVersion and builds a SqliteHelper on the path it gets back. The only hint of what the string refers to is a comment about a "fixed key". The same pattern runs through the other readers: WhatsApp, browser history, Viber, recordings, calendar, call log, notes, ringtones, contacts and SMS. The SMS key is written twice. I am moving every key into one static holder, IOSBackupFileIds. Each key becomes a constant named for the file, here BookmarkDB. I prefer this to putting a private constant in each class because some keys are shared.

The values must stay byte-for-byte identical. I am only renaming references, so path resolution, version handling and the SqliteHelper settings do not change. The remaining call sites in files I have not opened still need to be checked for leftover literals. A test should assert that each constant equals the old literal and that GetBackupFilePath returns the same path as before.